Under Mono, several editing actions in the editor go wrong. Undo after inserting a tag, a colour or other text, or after an auto-indented new line, restores only part of the replaced selection, or undoes an earlier edit instead. Pressing Tab types a stray tab on top of the configured tab or spaces. Enter after a line with a tab past its indent, such as "  x = 1;" then a tab and a comment, fails to carry the indent over. After a tag is inserted the caret comes back with a selection. Each action should insert exactly what it should, and one Desfazer should undo that action completely.

Tag insertion goes through several paths. InsereTagSimples handles simple tags, the Comandos dialog handles tags with attributes, InsereTextoSimples inserts plain text such as a colour code, and NovoTextoKeyIns adds a new line with the indent carried over. Each of them writes through TextoCorrente.SelectedText and marks the text as modified. Undo is then left to the RichTextBox. Under Mono that control undoes only part of a replaced selection. The text tools already work around this with ManualUndo and ManualUndoPos, which Principal's Desfazer checks before it falls back to TextoCorrente.Undo. My plan is for the insertion paths to use the same mechanism. Each one takes the whole text and caret position before the edit, and afterwards stores that pair along with the text and caret position after it. I'll put this in one small shared routine so the four paths cannot drift apart. In InsereTagSimples the position saved for undo is the existing Selstart. For the dialog, the snapshot is stored only when ShowDialog returns OK, because a cancelled dialog changes nothing. In NovoTextoKeyIns the snapshot is stored after the Try/Catch, so it is kept even if something in the middle throws.

Keeping the whole text has a risk. A stale snapshot could undo a later edit that has no snapshot of its own, such as ordinary typing. For that reason Principal also needs to drop ManualUndo when ManualRedo is set and the current text no longer equals it. That check belongs in the menu handler, not here, but this module provides ManualRedo and ManualRedoPos for it. A test should cover both cases. First, uppercase one word, bold another, undo once, and confirm that only the bold is gone. Second, insert "#0AFF00" with InsereTextoSimples, undo, and confirm the original text returns.

The indent column comes from InStr of the trimmed line content inside the raw line, and Coluna - 1 is fed to StrDup. The trimmed string is probably built from a copy where tabs have already become spaces. If so, a line with a tab after the indent no longer matches the raw line: InStr returns 0 and StrDup gets -1. Replacing tabs in the raw line the same way before searching should fix it. The replacement is a tab when TabCharTab is set and a single space otherwise, so the search and the later StrDup agree on one character per indent step. I'll apply this in NovoTextoKeyIns and in InsereTagSimples. The Comandos dialog computes its column the same way and needs the same fix. Tests should use "  x = 1;" plus a tab and a comment: Enter must produce a new line indented by two spaces, and bolding "x" must leave the rest of the line intact.

For Tab, Mono's text box inserts its own tab during KeyDown, while our KeyPress handling already inserts TabSize copies of either a tab or a space. Marking the KeyDown as handled for Tab leaves only our insertion. I'll exclude Ctrl+Tab so that combination keeps working. A test should send WM_KEYDOWN and WM_CHAR through WndProc and expect exactly "a" followed by TabSize copies of the configured character.

Finally, once the caret is placed between the tags, Mono reapplies the previous selection length wherever the caret lands. Setting SelectionLength to 0 after moving the caret fixes this. The Comandos dialog needs the same line. A test should bold a word, then insert bold again and then a paragraph, typing between the new tags each time, and expect "<b>abc</b><b>X</b><p>Y</p>".